The resource accessor class in ZenroRia.Properties has several blank lines between bitmap properties that carry stray trailing spaces, some of them very long. They create noise in editors and diffs and break whitespace checks. Those separator lines should be cleaned up to match the plain blank-line indentation used elsewhere in the class, with no change in behaviour.

The accessor class in ZenroRia.Properties separates each generated bitmap property with a blank line. Most of these are indented to the normal member level, but a few, such as the ones before the properties near the 1165, 1225, 1237, 1285 and 1417 regions, carry long runs of trailing whitespace. They were probably left there by manual edits to the generated code. They have no effect on compilation, but they show up as noise in whitespace-aware diffs and linters.

I'll make each of these separator lines the same as the standard blank separator the rest of the file uses. That keeps the file consistent without touching the resource lookups, the casts to System.Drawing.Bitmap or the doc comments. Deleting the separators or reformatting the whole class would cause more churn than needed in a file that is usually regenerated. Nothing else has to change. The only check needed is that the project still builds and the resource properties return the same bitmaps, since the code itself is unchanged.